A few helper methods in the barcode code assign their result to a throwaway local variable and then return it on the next line. One formats the due date, one strips the country letters from the account number, and one, exePolku, gives the executable's directory. The extra variables add noise. I want these methods to return the value directly, with no change in behaviour.

Right now three methods follow the same pattern. One formats Erapvm with "yyMMdd" into a local OUTPUT. The account-number branch declares OUTPUT at the top of the non-empty branch and later fills it with Tilinumero.Substring(2, Pituus - 2). exePolku declares polku, assigns AppDomain.CurrentDomain.BaseDirectory to it and returns it. None of these locals is read anywhere else or changed between assignment and return, so they serve no purpose. The fix is to return each expression directly and drop the declarations and the blank lines around them.

I keep everything else as it is. Pituus stays in use, the space-only Replace stays, the empty-account else branch stays, and the explanatory comments stay next to the returns they describe. Because each returned expression is evaluated in the same order as before, nothing observable changes. No callers need updating, since the signatures stay the same. If there are existing tests, they should still pass: the date formats as six digits, the IBAN loses its first two characters, and exePolku returns the base directory as it is.